The DB-head loaders in the Acupuncture code, and in the Drug, ExpertP and XBook modules, mark a record as header-only by adding the bare literal 1000 to the status column. That meaning is hidden. Header-only status should be expressed through the shared record-status definition in MDGlobal, with identical values.

When a row is read, both loaders here, the single-record one and the list one, copy column 11 into XStatus plus 1000 if the column is not null. Call sites in the Drug, ExpertP, XBook and Acupuncture modules do the same. The 1000 tags the object as a header-only ("virtual") record. Nothing in the expression says so, and any code that later checks the offset has to know the same magic number. I replace the literal with (int)MDGlobal.RecordStatusEnum.HeaderOnly. The value of the HeaderOnly member still needs a check: it must equal 1000 exactly, or every stored and compared status shifts.

I keep the arithmetic as it is. The raw status plus the offset keeps the underlying DB status recoverable. Null column 11 still leaves XStatus untouched. Every other reader that adds 1000 gets the same substitution in one pass, so no site is left using the literal. Other places that compare XStatus against 1000 or subtract it probably need the same treatment, and I should search for them. A test should load a row with a known column-11 value and assert that XStatus equals that value plus 1000. It should also check that a null column leaves XStatus at its default.